In the galley build routine, the local that holds the break table fixture is called `bracket`, even though it is the table that the tabletop and the four legs hang off. The misleading name makes the galley setup harder to read and easy to confuse with real bracket fixtures. It should be renamed to reflect what it is, and nothing in behaviour should change.

In BuildGalley the fixture made by Fixture("Break table", -3.65f, 10.5f, 0f) is stored in a variable named `bracket`. That variable parents the maple tabletop Box and the steel "Table leg" boxes placed at the x and z offsets of ±0.55 and ±0.42. It is passed again further down in GalleyFinish alongside `counter`. The name looks like a leftover from copied fixture code. Nothing here is a bracket, and a reader scanning the file could think the legs hang off some wall mount.

I'm renaming it to `table` and not to something like `breakTable`, because the fixture label already says "Break table" and the neighbouring locals are short nouns such as `counter`, `coffee` and `fridge`. The variable is local to BuildGalley, so only its four uses in this method need updating: the declaration, the tabletop, the leg loop and the GalleyFinish call. No other files should change. I still need to check that no other local in this method is already called `table`, or the rename will not compile. Positions, materials and colliders stay exactly as they are. No new test is needed beyond confirming the galley still builds with the same table geometry.